The player status HUD script is hard to read. Its locals carry meaningless names like num, num1, num2, single, flag and white, and there is a redundant cast on an array length. In the HP bar routine it is hard to tell which value is the HP fraction, the number of lit segments and the loop index. The hazard flash code names a transparent colour "white". I want the names to say what the values mean, with no change at all to runtime behaviour, so that later changes to the HP bar and hazard effects can be made safely.

Four spots in this class read badly. Awake stores m_HPBarFilled.Length into m_Count through an (int) cast, which does nothing because Length is already an int. The routine that stops the hazard effects keeps a 0.5f duration in a local called num and passes it to TweenToZero for both sprites and to DisableSpritesDelayed. FlashTween copies inColor into a variable called white, sets its alpha to 0, then sets it to 0.5 for the looping yoyo tween. That colour is never white, so the name misleads. OnHPChanged works out inActHP / inMaxHP as single, rounds m_Count times that into num1, and loops num2 over the segments. A sprite shows when its index is below num1, or when it is the first segment and the fraction is above zero.

The fix is a pure rename. I'm going with fadeDuration, transparentColor, hpFraction, filledCount, index, show and barSprite. I thought about folding the 0.5f into a named constant. I also thought about turning the while loop in OnHPChanged into a for loop, or dropping the check that only assigns enabled when it differs. Each of those changes structure or could change behaviour, and none is needed for readability, so I'm leaving the control flow exactly as it is. transparentColor is not a perfect name after the alpha goes to 0.5, but it is still a faded copy of inColor. That is much closer to the truth than white.

The existing precedence has to stay: index < filledCount || (index == 0 && hpFraction > 0f). I keep that expression unchanged apart from the names, so the rule still holds that the first segment stays lit at any positive HP, even when rounding gives zero. The same goes for division when inMaxHP is zero and for negative HP. I'm not touching them, so whatever they do today they still do. All the names are locals, and the only other edit is dropping the cast on a value that is already an int, so nothing outside this class has to change.

Any test should show the behaviour is unchanged. Four cases matter for the HP bar. With a small positive HP that rounds to zero, only the first segment should be enabled. At zero HP, all segments should be disabled. At full HP every segment should be on, and at a middle value the count should match Mathf.RoundToInt(m_Count * fraction). For the flash, the sprite should start at alpha 0 and the yoyo target should be inColor with alpha 0.5.